Validation severity counts on settings nodes can be incremented and decremented from more than one thread. The lock guarding the error dictionary is created lazily on first use, so two threads can each end up locking a different object, and the counts can get corrupted. The lock should exist from construction so that every caller always synchronises on the same object.

Today `_errorDictionaryLockObject` is a plain field that starts out null. Both the increment path and `DecrementValidationSeverityCount` check it for null and assign a new object before entering `lock`. That check-then-assign is itself unsynchronised. Two threads arriving together can both see null, each create its own object, and then lock different instances. For that window the lock protects nothing, so updates to the per-property severity counts can race. Adding a lock around the lazy creation would only move the problem, so I'd rather initialise the field inline as `readonly` and drop both null checks. The object costs almost nothing, and `readonly` stops anyone from reassigning it later.

The indexer's comment says a null lock object means there is nothing to report, which ties "no diagnostics" to the lock never having been made. Once the lock always exists that claim is false, so I'll cut the comment back to describing the Error/Warning/empty result. I still need to read the getter body. If it actually tests the lock for null as a shortcut, that branch becomes dead, and the "nothing recorded" case must come out of the counts themselves. A test should run many concurrent increments and decrements on one property and check that the final counts and the indexer result are consistent. A second test should check that a fresh node returns an empty string.